The charge invoice container for a demand offer item reads its invoice and offer models through the item's `Parent` link. Other models are moving to new accessor names, and this code should use the scenario offer as its source. It should show the same visible-in-recipe invoice and offer as before.

Today `UpdateChargeInvoiceContainer` does two things when `demandOfferItem` is set. It takes the first invoice with `IsVisibleInRecipe` from `demandOfferItem.Parent.Invoices` and hands it to `ChargeInvoiceContainer.SetChargeInvoice`. It also passes `Parent`, as a one-element `OfferItem` array, to `SetCustomOfferItemModels`. Related code is being moved onto named members, for example `Definition.Family` instead of `getDefinition().getFamily()` and `ModelProxy.TimeStamp` instead of the server clock. The demand item now exposes its owning offer as `ScenarioOffer`, so I read both the invoice and the custom model from that member. Keeping the two calls on the same object means the invoice and the listed offer cannot drift apart.

The null branch stays as it is and still clears both with typed nulls. If no invoice is visible, `FirstOrDefault` still yields null. I still need to check that `ScenarioOffer` is an `OfferItem` and is always set wherever `Parent` was. A test should cover a demand item with several invoices and confirm that the first visible one and its scenario offer reach the container.